In the PvP deck list refresh inside PvpControl, the local that holds how many deck views already exist has a vague name, `num`. That makes the "create only the difference" logic harder to follow. Give it a name that says it counts existing views. Behaviour must not change.

The refresh code first reads DeckList.Count into a local and compares it with Player.玩家数据.套牌列表.Count. If there are more decks than views, it instantiates PrefabPvpDeck once for each missing view and parents each one under GroupDeckContent. The comment already explains the idea: with two views and five decks, three more get created. But the local is called `num`, so a reader has to trace it back to DeckList.Count to see that it counts views and not decks. I'm renaming it to `viewCount` so the comparison and the loop bound read the way the comment describes.

This is a rename only. The comparison is still strictly greater-than and the loop still runs from zero to the deck count minus the view count, so nothing changes when the counts are equal or when there are fewer decks than views. The local is scoped to this method, so no other code refers to it. A test only needs to confirm that repeated refreshes still reuse the existing views and create just the missing ones.